Replay playback crashes with null reference errors in two cases. One is when the baked tree set array exists but has no entry for the current arena index. The other is when an attacker or enemy slot in the replayer's character arrays is empty. A missing tree set or an empty character slot should not stop the replay. Replays should load and play through despite these gaps.

At setup, the code checks that tsbaked is non-null and non-empty. It then dereferences tsbaked[arindex] to activate it, activates TSBaker[arindex], and reads the child count of "models". If that array slot is null, this throws even though the code already has a fallback path that leaves tscount at 2. The per-frame update loops over replayer.Pattackers and replayer.Penemies and reads .gchar.curAction on every entry. So any null slot, probably an unfilled or removed character, crashes each frame.

The smallest fix is to add a null check on tsbaked[arindex] to the existing condition, so a missing set falls through to the two-prefab fallback the comment describes. In both character loops, I'll skip null entries with continue. Skipping is better than rebuilding or compacting the arrays, because indices likely line up with record data. One open point: TSBaker[arindex] could still be null when tsbaked[arindex] is set, and I'm leaving that unguarded here. Tests should cover a null tree-set slot giving tscount of 2, and a null attacker or enemy being skipped while the other characters still process.